When an incident is read or updated through the ServiceNow integration, the "assigned to" name comes out as the assignee's last name twice instead of their full name. It should hold first name followed by last name, so people can tell who owns a ticket.

In both places where a ServiceNow incident is turned into our incident model, once when building snowIncident from incident and once when copying updatedSnowIncident onto incident, AssignedTo is built by joining Assigned_to_last_name with itself. That is a copy-paste slip: the first operand should be Assigned_to_first_name. Everything else in those mappings (Category, AssignmentGroup, the change times) looks unaffected, so I only need to swap that one field in each spot.

I'm keeping the plain joining of the two strings as it is now. That means no separator between the names, which may or may not be wanted. Adding a space would change the stored format, and other code might compare against this value, so that still needs a look first. If the first name is null, joining in C# still gives the last name, so there is no crash risk. A test should map an incident with different first and last names and check that AssignedTo starts with the first name and ends with the last name. It should cover both the read path and the update path.